The test harness always starts the app with a fingerprint sensor, so nothing exercises the Face ID registration and unlock path. Tests need to start the app as if a chosen kind of biometric sensor were present, and that choice must hold across restarts. Multi-command runs must also return only what the commands produce, never the screen from before them.

Today the AppRun constructor takes no arguments. It starts the API, sets ZALVONIA_API_HOST, builds a temp data folder path and calls Screen.Start(DataDir), so the sensor kind is fixed somewhere below. Restart does the same Screen.Start(DataDir), so even a chosen sensor would not survive it. I'll add an optional AuthenticationType parameter that defaults to Fingerprint, so existing tests keep their behaviour. I'll keep it in a private field and pass it to both Screen.Start calls, which means Screen.Start needs a matching overload. I prefer this to a settable property because the value has to be fixed before the first start, and a restart must reopen on the same sensor, just as a real device would.

Run currently seeds its Aggregate with Screen.Text, so calling it with no commands returns the current screen. I'll seed it with string.Empty instead, so the result only ever comes from the commands run. A new test should register with the face sensor and allow Face ID. It should then check that both a login and a restart land on the face prompt.